The test helper that presses a button and answers the message boxes it opens only works for button clicks and handlers on a form, and it only notices message boxes. I now need to test calls that do not start from a button, such as the software update check, and to show that they open no window at all. As it stands, a call that brings up some other modal dialog, like an update window, would either hang the test or go unnoticed. Tests should be able to run any step and get back every dialog it opened, closed for them.

Click works like this today. It starts a 100 ms Windows Forms timer, then clicks the named Button field or calls the named handler by reflection. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It records each as its caption plus the private msgbox_text field, then closes it. After the click it calls Application.DoEvents, disposes the timer and returns the list. Two things are tied together here. The way of triggering is always a click on a form, and the only dialogs it detects are message boxes. A test of Soft.SoftUpdate has no form to click. If that path ever showed something like an update window modally, the timer would leave it open and the test would block.

I'll split the function in two. One part is a general helper that takes any action, runs it with the timer going, and returns what it closed. Click becomes a thin wrapper that builds the click-or-invoke action and passes it in, so its callers keep the same behaviour. To find dialogs I won't match a type name. I'll take a snapshot of the forms open before the step and close any form that is Modal and not in that snapshot. That keeps the form under test, and any other window the test already had open, out of the way. A form the step opens without being modal is left alone, which seems right, because it won't block anything. Message boxes are still told apart by whether they have a msgbox_text field, and they keep the "caption: text" format, so existing assertions still hold. Other dialogs are reported by their Name, which is probably set by the designer, though it may be empty for a form built by hand.

The tests should check that a step opening nothing returns an empty list. The new Soft update test does that when the server refuses. The existing Click-based tests should still see their message boxes reported exactly as before.